The popup code builds its Yes, No and Ok buttons by passing raw numeric string IDs to GetLocalizedString: 2688, 2689 and 2657. The same habit shows up across the UI code in the header countdown popup, the Chromecast popup, the regen display, the favorites category and others. Nobody reading these calls can tell which text a button shows without looking up the ID, and a wrong or shifted ID is easy to miss. I want every call site to refer to localized strings by a readable, named identifier, with the shown text unchanged.

Right now the popup setup methods in this class fetch button labels by passing integer literals to GetLocalizedString. The Yes/No popups use 2688 for No and 2689 for Yes. The two one-button Ok popups use 2657. The countdown Yes/No popup reuses 2688 and 2689 for the templates it passes to SetCountdownPopup. These numbers carry no meaning at the call site. If the string table is ever renumbered, or someone mistypes a digit, nothing flags it and the button just shows the wrong text.

I'm going to reference named constants on LocalizationManager instead, such as META_PP_NO, META_PP_YES and META_PP_OK. That puts the names right next to the lookup they describe, so callers already holding LocalizationManager.Instance can write LocalizationManager.META_PP_YES. I considered a private constant set per class. I'm not doing that because the same IDs are shared across files. 2778 appears in the header view and in the leave-room handler, and per-class copies would drift. A single central definition keeps one source of truth. Each constant must hold exactly the value it replaces, so nothing the user sees changes. The button popup types stay the same: No, QuitRoom, Ok, Yes.

This is a sweep, not a single-file fix. The other call sites also need constants:
- the header countdown popup: close-in title, what-do-you-want text, leave map, leave room, coin warning
- the Houston error popup
- regen full-in
- the favorites category name
- the default player name
- the Chromecast disconnect texts
- the congratulations popup and the FTUE free-song text

Some files reach the class as Localization.LocalizationManager, so those call sites need the qualified form. The overloads that take a replacement list, or null, must keep getting their parameter list unchanged. Before adding a constant, I should check whether LocalizationManager already defines one for that ID, so there aren't two names for the same value.

A test should check that each new constant equals the integer it replaces. For example, META_PP_NO must be 2688, META_PP_YES 2689 and META_PP_OK 2657. Ideally it also checks that every constant resolves to a non-empty entry in the loaded string table. A quick pass over the popups, the Yes/No, Ok and countdown variants, should confirm the labels match what they showed before.